Creating a volume or qtree SnapMirror by dragging in the filers tree should work against the helper's CreateVSM and CreateQSM as they now behave. The tree still expects a config wizard window back, so the handlers no longer line up with what the helper hands back.

In the filers tree, the volume handler calls helper.CreateVSM(volume, volume1). The qtree handler calls helper.CreateQSM with the source FlexVolRow, the qtree ID, the destination volume and the suffixed name. Both store the result in newwindow, declared as SDS_VSMConfig_Wizard or SDS_QSMConfig_Wizard. If the result is Nothing, they exit before the status text, Updated events and selection changes. The helper now probably returns the created FilerDataSet.SnapMirrorRow, so these declarations no longer match it.

The smallest fix is to declare newwindow as FilerDataSet.SnapMirrorRow in both places. The Nothing check and early exit keep working unchanged. I keep the variable name to avoid touching the code after it, though the name and the nearby comments about "the wizard" now read oddly. I still need to check whether anything later uses newwindow as a form. A test should confirm that a successful drag goes on to the status and Updated steps, and that a Nothing result stops the handler.